When a player holds more than one SNG ticket, the VIP info panel lists them with the wrong icons and counts. The extra rows seem to show the previous ticket's data instead of their own. Each row should show the ticket at its own position, and the first row should keep the first ticket.

In the loop over `value.sngPidlist` and `value.sngNumlist` starting at index 1, I instantiate `sngObj` first and only then call `currentSNGIcon(pidStr, num2)`. That helper probably writes the icon and count into the template `sngObj`, not into the new clone. So each clone copies whatever the template held before, which is the first ticket or the one from the previous pass. When the loop ends, the template itself shows the last ticket. The existing comment already admits the clone copies the first ticket's state.

Rewriting `currentSNGIcon` so it can target a clone would be a bigger change. Instead, I fill the template with ticket i before instantiating, so the clone snapshots the right data. After the loop I call `currentSNGIcon(pid, numItem)` to put the first ticket back on the template. I assume `pid` and `numItem` already hold the first ticket's values, but that is worth a check. With a single ticket the loop never runs, and the extra call should only reapply the first ticket. A test with three distinct tickets should confirm that each row's icon and count match its index and that the template row still shows ticket 0.